The buckets business logic cannot be used as it stands. Its null-request guards report errors under a class name, BucketsFormBusinessLogic, that is not the class throwing them. The loop that names the buckets returned by GetBucketsId passes a bucket id where a bucket type is expected. Together with other problems in the library, this stops a calling program from building against it and using the logic. I want the library to build, the buckets to be named by their type, and every null-request error to name BucketsBusinessLogic, so that failures point at the right class.

Many public methods of the business logic open with a guard. When `request` is null, it throws an `Exception` whose message is built from `nameof(BucketsFormBusinessLogic)`, the method name and "Null parameter 'request'". The class that owns these methods is `BucketsBusinessLogic`, the type the controller registers against `IBucketsBusinessLogic`. So the prefix is wrong. It probably also fails to compile, because `nameof` needs the type to resolve and I doubt a `BucketsFormBusinessLogic` type is in scope for this project. Even if such a type exists elsewhere, anyone reading the log would search for the wrong class.

I am keeping `nameof` and changing only the type it refers to. A plain string literal would work too. But `nameof` goes on tracking renames, and the rest of the logging in this class already builds names that way. The message text otherwise stays exactly as it is, so anything matching on "Null parameter 'request'" still works. Several guards also pass method names that may not be the enclosing method, such as `CreateAccountMovements` in four places and `ComputeWonBuckets` in three. I am leaving those alone in this pass, but they still need a look.

The second problem is in the loop over the `GetBucketsId` result. There, `GetBucketNameByType(bucket.BucketId)` hands over the id, while the method takes a `BucketType`. The enums in the legacy constants are numbered so that each bucket type carries the number of the bucket id it belongs to. An explicit `(BucketType)` cast is therefore enough to map one to the other. I prefer that to a hand-written switch from `BucketId` to `BucketType`, which would repeat a correspondence the enums already define. I also prefer it to changing the signature of `GetBucketNameByType`, which other callers probably use with real types.

The cast has edge cases. It preserves the number, not the meaning. `CreditNr` (3) becomes `CreditNonRedeemable`, and `CreditRe` (4) becomes `Credit`, which is what I want. `PromotionTwoCreditNonRedeemable` (10) has no bucket id, so it can never come out of this loop. An id outside 0–10 would produce an undefined `BucketType`. Whatever `GetBucketNameByType` does for an unknown value decides the name then, and I should check that it falls back rather than throws. `StrValue` is still set from `bucket.BucketType`, not the id.

This file is not the only thing stopping a caller from using the library. The controller's container uses `Register<T>()` where it means `RegisterType<T>()`, and it registers the caller's logger as a type rather than an instance. Those have to become `RegisterInstance(logger)` and `RegisterType` so every resolved service shares that logger. The extended logger needs to exist as an `ILogger` wrapper that prefixes TRACE, ERROR and EXCEPTION. The bucket enums the logic relies on also need to be defined.

A test should resolve the business logic through `BucketsController` as a calling program would. It should assert that the result is a `BucketsBusinessLogic` and that a call writes a trace line starting with "TRACE Enter BucketsBusinessLogic.GetBucketUnits". It should pin the null-request message so it starts with "BucketsBusinessLogic." and not the old class name. If the name lookup can be reached without a database, it should also check that a bucket with id 4 is named as `Credit`.